The camera follow script has misspelled names that make it hard to read and search: a private field for the UI camera's new parent, locals for the camera position and rider rotation, the third-person follow position, and the coroutine that widens the view when following ends. Someone grepping for "Parent", "Camera" or "Third" misses these, and the odd spellings slow down review. Please correct these spellings to plain English so the code reads and searches normally. Nothing about how the camera behaves in game should change: no movement, timing or collision handling.

Right now the camera follow script works, but several names are misspelled. The private GameObject field is UICameraNewParetn3d. FirstToThirdFollow and ThirdPersonFollow each keep the result of GetThirdPersonFollowPos in vtCameraThidPersonFollowPos. Inside GetThirdPersonFollowPos, the working position is vtCamerPos and the rider's yaw is fRolerRotuateY. The coroutine started when following ends is IncreasementViewCoroutine. None of this is a runtime fault. It is friction: the names don't match what a reader types into a search, and each one makes you stop and check whether it means something different from the obvious word.

The fix is a pure rename, each misspelled identifier to its correct form: UICameraNewParent3d, vtCameraThirdPersonFollowPos, vtCameraPos, fRolerRotateY and IncreaseViewCoroutine. I'm not restructuring anything. The lerp toward the third-person position by m_fShiftCameraProgress, the LerpAngle on yaw, the raycast from the rider back toward the camera on CommonData.layerMaskPipeBody, and the 1.2-unit floor check all keep their exact expressions. Only the names they read and write change. Keeping it to spelling means a reviewer can confirm behaviour is untouched just by checking that every use of an old name maps to the new one.

Scope matters. Everything I rename is private to this class or local to a method, so no other file should need to change. I'm leaving m_trsfrmRoler and the "Roler" part of the local alone, because m_trsfrmRoler belongs to the player object and renaming it would spill into other code. fRolerRotateY keeps the "Roler" stem so it still visibly matches the field it reads.

Strings are the edge case I need to watch. The coroutine starts through a direct call to the method, StartCoroutine(IncreaseViewCoroutine()), so the compiler checks that rename. But if anything in the file stops it by string name, or refers to it through reflection, that string has to change too. I still need to search the whole file for "IncreasementViewCoroutine" as text. The Invoke("StopFollow", 0.1f) call uses a string, but StopFollow isn't renamed, so it's fine.

For the field, I need to find every assignment and read of UICameraNewParetn3d elsewhere in the class, most likely in Awake or wherever the UI camera is reparented, and update them. It has no [SerializeField] on its declaration, so Unity shouldn't be serializing it, and renaming it shouldn't lose any scene or prefab data. Still, it's worth confirming nothing else marks it serialized. The locals are method-scoped, so the compiler will flag any use I miss.

There isn't much new behaviour to test here. The real check is that the project compiles cleanly. After that, a quick play check should show that the third-person camera lands in the same place, the first-to-third transition takes the same time, the camera still lifts over pipe surfaces, and the view still widens and follow stops shortly after the rider leaves. A search for the old spellings should then return nothing in this file.